The friends list filter misbehaves in two ways. When the player enters or clears filter text in the input dialog, the list refilters from inside the dialog's callback rather than as part of the normal game update, which can make the list update unreliably or clash with what the screen is doing at the time. Separately, the scrolling friends band is clipped at the wrong vertical position on devices whose resolution differs from the logical layout, so rows are cut off or spill out. Both should behave correctly on any screen size.

Right now the keyboard input callback for the friends filter sets Friends_Filter_String or Friends_Invite_Filter_String and then calls Friends_Filter_Select directly. There are three such call sites, covering entered text, cancel, and clear. That callback probably arrives from the platform input dialog outside the game loop, perhaps on another thread. So the slide lists get rebuilt while Update or Draw may be iterating over them at the same time. My fix is to have the callbacks set a volatile flag, Friends_Filter_Select_Pending. Then, at the top of Update and right after base.Update, I check the flag, clear it, and run Friends_Filter_Select on the game thread. I clear the flag before calling, so a callback that fires during the filter pass is still caught on the next frame. The filter strings are still written inside the callback. A full lock would be heavier, and marshalling through some dispatcher would need infrastructure I'd have to check exists. A single-flag handoff is enough here because only the latest filter state matters.

The scissor rectangle comment already says the band is scaled into device pixels. The width is scaled by Config.widthMin and the height by AEGame.min, but the Y origin is a raw 144. On any scale other than 1 the clip window starts too high or too low relative to the scaled content. I'll scale Y by AEGame.min so it matches the height factor.

To test, enter filter text, cancel, and clear, and confirm the list updates on the next frame without exceptions from modifying the collection. Also check that the clipped band lines up with the list area on at least two screen densities.